On the admitted patient list screen, searching by referring hospital or referring doctor alone does not behave as a real search. When only one of these two filters is set, the page treats the form as if no criteria were entered and falls back to its default listing. It should honour these filters like every other search field.

The search handler first checks whether every input is blank: the visit date range, address, mobile number, patient name, PID, the doctor, organization, patient type, region, salutation and speciality combos, CmbNs, and the two checkboxes chkPrPtId and ChkCurentIPList. If all are empty, it takes the "no criteria" branch, which looks at Request("CalFrom") and, for example, sets DivPageHead to "Doctor wise in-patient List". The referral combos cmbRefHospital and cmbRefDcotor are not part of that check. So a user who picks only a referring hospital or doctor still lands in the empty-criteria branch, and the chosen referral filter is never treated as a criterion.

The smallest fix is to add both referral controls to the all-empty condition, checking them against "" the same way as the other combos. I am keeping the control ID cmbRefDcotor exactly as it is spelled, because it has to match the markup. I still need to check that the filtered branch actually passes these two values into the query. Tests should confirm that a search with only a referring hospital, or only a referring doctor, skips the default branch, and that a fully blank form still reaches it.